Moving steel bubbles misbehave when a level starts. One taken back from the pool keeps its old facing. A new level may skip a turn's move because a shared counter from the last level still looks current. Near the board's sides, a bubble can act as if it sees a moving steel bubble at the far end of the next or previous row. Bubbles should start each level facing right, move once per turn, and never look past the board's edge.

OnSpawn sets the art and clears affectedBubble, then reads direction to set the animator's IsFacingRight. It never resets m_direction, turnCount or the static lastUpdated. So a pooled bubble that bounced left faces left again. lastUpdated is shared so the whole group updates once per turn, and its stale value from the last level can make the first OnTurnEnd think the group is already done. The tests currently get around this by writing lastUpdated through reflection. I will reset all three in OnSpawn, before the animator reads direction. MorphBubble.OnSpawn does not reset its own lastUpdated either. Both pooled and new bubbles go through spawn, so fixing it there covers both cases. I should still check what a spawn in the middle of a level does to the shared counter.

The neighbour lookup builds a key with Board.GetOneDimensionalIndex. A column of -1 or colCount wraps into the row above or below and can match a cached bubble there. I will check that the column is in range before looking up the key, rather than change how the index is computed. Board.GetCells gets the matching bound. The test should check three things: a reused bubble faces right, bubbles move one column per turn, and a bubble at column 0 facing left stays put.